The product window's "Onix Records" section does not reliably show the ONIX record for the title: the Identification section is treated as its own section rather than the products one. A title's saved ONIX rows, such as its contributors and subject codes, should appear when the user opens Onix Records from the stock screen, exactly as they were saved. The test should prove this through the stock window the user actually works in.

Today the ONIX_Sections enum gives Identification its own value, 3, while Product is already an alias for PRODUCTS (5). The product window's "Onix Records" section is the Identification section. It should show the same product record that the ONIX screens edit. Because it has a separate value, it probably looks up a different, or empty, set of rows. I am making Identification equal PRODUCTS, the same way Product is, and updating the summary comment so the aliasing is stated. Whatever else switches on value 3 still needs a look, because those cases would now be duplicates or unreachable.

The existing test checks persistence through the saved table and the ONIX release window. It builds an Onix_Release_30, sets StockCode to "T1" and reads get_SubjectCompositeList. That never touches the stock screen, so it cannot catch this bug.

I want the test to follow the user's path instead. It opens the stock menu with mnuSTK_Click and finds the newest Stock_Main control among the undisposed MDI children. It sets AccountCode to "T1" and fires tvMenus_NodeLinkClicked with the "ONX" node. It then locates the TreeRecorder whose title contains "ONIX 2.1 Product Record", which pins that the title's record is release 2.1 and not 3.0. From that recorder's PR8 row editor the test expects two contributor rows, matching the two saved authors. From PR13 it expects "FIC000000" at row 0, column 1. The query of the saved table and the feed checks that follow stay as they are.